The fragment type enum member for instantaneous curve fragments is misspelled as `Instantenous`. It should be spelled correctly as `Instantaneous` everywhere it is used, so the code reads properly, is easier to search, and matches the domain term used elsewhere.

In this curves class, the instantaneous fragment accessor casts `this.FragmentCollection[FragmentTypeEnum.Instantenous]` to `ElectronicFragment`. The maximum-current calculation treats that same misspelled member specially: when a fragment's `HighVerticalAsymptote` exceeds `maximumCurrent`, the fragment counts if its type is the instantaneous one or if it is not inhibited. The only problem is the spelling of the enum member. Behaviour is fine. I am renaming the member in `FragmentTypeEnum` itself rather than adding an alias, because an alias would keep the typo alive. Here, both references change to `FragmentTypeEnum.Instantaneous`, and the inhibited/instantaneous logic stays exactly as it is.

Other places still need a look: any other code that references the old name, and any serialization or persistence that might store enum names as strings, since renaming could break reading saved data. A build catches the missed code references. A test should confirm the instantaneous accessor still returns the right fragment and that an inhibited instantaneous fragment still raises the maximum current.